Converting with a negative saturation gives the wrong colour: -100 leaves the picture fully coloured instead of grey, and the preview shows something else. With a changed speed, the output length and the time estimate also ignore the speed. Output should match the preview and the speed.

Today the eq filter maps a negative saturation slider to s/-100. That inverts the scale: -100 gives 1.0, which is unchanged colour, and values near 0 give close to 0. The comment already admits that the preview uses 1-(s/-100). I will use that form so that -100 gives 0, or greyscale, and both sides agree. The positive branch, 1+s/50, stays as it is. There is a second problem with pts_rate. When there is no concat, the "-t" argument trims the output back to the source duration, so a speed-up is padded out to the old length. The convert-time estimate also uses the unscaled duration. I will multiply both by task.pts_rate and cast back to long, which truncates. Both sites need the same scaling, and the comment next to "-t" needs an update.

The test should pin both things. I will set pts_rate to 0.5 and saturation to -100. Then I will check that the output duration falls between 1.4 and 1.7, and that the pixel at (100, 60), inside the magenta bar, has a saturation between 0 and 0.1. The existing brightness check on the left bar stays.